Singleton lookups across the game code are spelled `ManualSingleton<StarControl>.Instance`, `ManualSingleton<Admob>.Instance` and so on. This is noisy and hides which class is meant. Callers should reach each singleton through its own class, as `StarControl.Instance`, with no change in behaviour.

In the leaderboard code, both branches of the authentication check read the star total through `ManualSingleton<StarControl>.Instance.GetTotalStars()`, first after a successful `Authenticate` and then directly when the user is already signed in. Classes such as `Leaderboard`, `Level` and `IAPManager` derive from `ManualSingleton<T>` with themselves as `T`. So `Instance` is probably a static member of that generic base, and C# lets callers reach it through the derived type. I still need to confirm that `StarControl` derives from `ManualSingleton<StarControl>`. If it does, `StarControl.Instance` resolves to the same static field and returns the same object, and the generic qualifier is only noise.

I am not adding a separate static `Instance` to each class. That would duplicate state and could split the single instance in two. I also need to check that no class has a member of its own named `Instance` that would hide the inherited one. The same rewrite applies to the other call sites: `LevelButtonUI`, `MenuControl`, `RateUI`, `IAPManager`, `InputControl`, `HintUI` and `Level`. The leaderboard ID string, the report callback and the `ShowLeaderboardUI` call stay as they are. Because nothing should change at runtime, the check is that the project compiles and that the leaderboard still reports the same total in both the signed-in and the not-yet-authenticated paths.